Several test classes each carry their own private copy of the same setup: read the shipped template file Template1_3_0.isln, strip the seven weekday trigger bands from every automation and auto-arming, store it as solution 1 in an upgraded test database, and open it in a tab the way the main window does. The notification tests are one of these classes. They also build a bare tab over an empty solution by hand. These copies can drift apart, and any change to the template or its trimming has to be made in several places. The notification tests should use one shared setup, and their behaviour should not change.

Right now NotificheTests has a private static Apri(TestDatabase). If solution 1 is missing, it reads Template1_3_0.isln from temp/ with an XmlSerializer over List<Soluzione>. It keeps the first solution and removes the first seven entries of listaTrigger from each automatismo and autoarming. Then it saves that solution and returns a new UserTabViewModel over a MainWindowViewModel bound to the database. The tests call Apri twice: once to edit, and again after SaveCommand to check what was stored. The null check means the second call only reopens. UsciteTests has the same method word for word. RadioTests splits it into ConSoluzione and a one-line Apri. The logic is the same, but there are three copies.

The fix is to move this into TestDatabase, which every test already uses for its database. It becomes a static factory that returns an upgraded database with the trimmed template already stored as solution 1. It takes an optional Action<Soluzione>, so a future test can adjust the solution before it is saved. An instance method opens solution id (default 1) in a tab. I considered keeping the lazy "load if missing" inside the open call, as Apri does now. Splitting "create with template" from "open" is cleaner, because opening should never write to the database, and RadioTests already works that way. Reading the .isln also gets its own small helper on TestDatabase. Other tests that import files can probably use it later.

In NotificheTests the three database-backed tests switch from new TestDatabase().Upgraded() plus Apri(t) to the factory and t.OpenTab(). The reopen calls become t.OpenTab() as well. Because the template is now stored once when the database is built, the second open sees exactly what SaveCommand wrote, the same as the current null-guarded path. The two tests that need no database, deleting checked user notifications and deleting checked stations, now build their tab with new UserTabViewModel(null, new Soluzione { config = new Configuration() }). They switch to a shared static helper. After this, the file no longer needs System, System.Collections.Generic, System.IO or System.Xml.Serialization, so those usings go.

There is one difference to watch. The shared no-database tab also sets centrale = new Centrale() on the empty solution. These tests only touch the notification and station view models, so a non-null centrale should make no difference to them. It probably even prevents null dereferences if the tab's sections read it. Still, the station delete test calls vm.Aggiungi() and checks "Stazione 2", so it is worth confirming that the partition and station defaults do not change now that a Centrale is present.

The factory must not leak a temp database file if reading or saving the template throws. So it disposes the TestDatabase it created before rethrowing. I also document the factory itself: four partitions, with each zone listing only the first, and no seven weekday bands. That way the tests do not have to restate what the template holds.

No new test is needed. The existing assertions are the check, and they must pass unchanged: the EntityIDs 1 and 2 of the call rows and their flags, the digital and tones rows tied to "Centrale operativa", the partitions and the AES_192 encryption of the first station after reopening, and the delete behaviour. If any assertion changes, the refactor has changed the data. UsciteTests and RadioTests switch over in the same way. Their assertions should stay the same too.